In the SoundManager setup, the local that holds the number of eSoundFX values is called `num`. The name says nothing about what it counts, which makes the allocation of packs and the loop bound harder to read. Give it a descriptive name and leave behavior unchanged.

Right now the static setup creates a "Sound Manager" GameObject and attaches a SoundManager. It gets the count of eSoundFX values from System.Enum.GetValues, stores it in `num`, and sizes `instance.packs` to that count. It then loops from index 1 up to, but not including, that count, since index 0 is eSoundFX.none and has no sound. For each effect it creates a SoundPack and loads its clip from Resources under "Sounds/" plus the enum name. The name `num` hides that the value is the number of sound effect types, and that it bounds both the array and the loop.

I will rename it to `fxCount` everywhere it is used: the array size and the loop condition. The strict less-than bound and the start at 1 stay exactly as they are, so the skipped none slot and the last effect are handled the same way. This is a local rename inside one method, so nothing outside it needs to change. No new test is needed beyond confirming that every non-none effect still gets a pack.